The DataFormatType values are named differently from one test step to the next. This step uses DataFormat_ASCII and DataFormat_Hex. Others use ASCII_STRING_NO_PREFIX, ASCII_COMMAND, HEXADECIMAL_STRING or BREW_HEX_COMMAND, even where they mean the same two formats. The enum is being cut down to one plain ASCII value and one HEX value. This step should build against those names and talk to the phone exactly as it does today.

Today the serial path creates a DataTransport with a SERIAL_PORT interface and sets DataFormat to DataFormat_ASCII. Its SendStopByte is 0x0D, because AT commands need a carriage return. The USB path uses a SatViaUsbNetDataTransport with VENDOR_SPECIFIC_BULK. It sends as DataFormat_Hex and receives as DataFormat_ASCII. The other steps spell these same choices in their own ways. With the enum collapsing to ASCII and HEX, those old names go away. I could keep aliases in the enum, but that would preserve the naming mess this work is meant to end. So I update each call site instead. The mapping has to stay exact: serial DataFormat becomes ASCII, USB send becomes HEX and USB receive becomes ASCII. I must not swap the two directions. The stop bytes and interface types stay as they are.

This file names DataFormatType without qualifying it. The other steps write testcommandsharp.DataFormatType. I also need a using for ZendaZa, probably for a type this file pulls from that namespace. That new import still needs a check that it doesn't make DataFormatType ambiguous or resolve it to a different enum. A test should build the transports on both the serial and USB paths. It should assert the formats and stop bytes, and confirm every step compiles against the reduced enum.